In the remote data access code, many methods that fetch suppliers, people, invoices, profits, products, item name lists and access records keep their result in a local called `movements`. One keeps it in `times`, and the activity-refresh loop uses `p1`, `firebaseClient1`, `exchanges1` and `ac`. These names do not say what the variables hold, which makes the copy-pasted methods hard to read and review. Each variable should be named for its contents, and the nearby comments should use the same terms. No behaviour, return value or error handling should change.

Most of these fetch methods share one shape. Each creates an HttpClient with a short timeout and reads the body into `restr`. It then checks for a few marker replies ("نسخة غير مرخصة", the "UPDATE" cases and "EMPTY") and, on a success status, deserializes the JSON into a collection. In many of them that collection is called `movements`, even when it holds `Supplier`, `Person`, `Invoice`, `Profit`, `Product` or `AccessControl` items. The name looks copied from a method that really did return movements. One method returns a `List<string>` in a variable called `times`, and its comment says that on failure the list holds raw text, "not time values". The activity loop near the top of the file uses `p1`, `firebaseClient1`, `exchanges1` and `ac` for the activity's URL, the Firebase client, the fetched Domain entries and the matching entry.

The problem is purely readability. A reader who sees `movements` in the supplier fetch has to check the generic type to learn what comes back. The numbered Firebase names suggest a second client or a second result set that does not exist. I want each local named for what it holds: `suppliers`, `people`, `invoices`, `profits`, `products`, `records`, and `source`, `firebaseClient`, `activities` and `activity` in the loop. The string list fetch probably returns item names rather than times, so I'll call it `products` and change its comment to say "not item names". I still need to look at the endpoint to confirm that reading.

I'm keeping this to local renames and not extracting the repeated marker-reply handling into a shared helper, even though the code clearly invites that. The branches differ in small ways. Some add a marker item and some return an empty list. Some match "No HTTP resource was found" and others don't. The invoice-detail fetch uses a longer timeout. Folding those together would risk changing behaviour, and a reviewer could not verify it as easily as a rename. The existing comments about behaviour also stay as they are: the null `ac` case, the split on "[SPLIT]" and the Places side effect. I only update the wording that names the renamed variable.

The main hazard is a name clash. C# won't let a local shadow another local or parameter in an enclosing scope. So I have to check that nothing named `activity`, `activities`, `source` or `firebaseClient` already exists around the loop body, and nothing named `products` or `people` in the methods I touch. The lambda inside `Where` uses `a`, so `activity` does not collide there. The loop still indexes `App.activityList[i]` and writes only `_IP` from `activity.Object.Url`. I also have to rename every use in every branch, including the `new List<Product>()` reassignments, or the build will fail, which at least makes a missed spot obvious.

No other code should need changes, because these are locals and no signatures change. The one cross-file reference here, `OperationsPage.Instance.Places`, stays the same.

The compiler is the main check. Beyond that, a test should confirm that each fetch behaves exactly as before. A reply containing "EMPTY" should still give a single marker item for the people, supplier and product lookups, and an empty collection for the invoice and invoice-detail lookups. A success reply should still deserialize into the same list. The activity refresh should still set `_IP` from the matching Domain entry's Url.